The main form cannot be built or started under Mono. Its other parts use project state, the tool manager, preferences, status-bar helpers, the units menu handlers and the window-close messaging, but nothing here declares or sets them up. The Windows-only user32 call used to ask a window to force-close is also not available. I want the main form to compile, construct and open with no project loaded. It should update the status bar, coordinates, modified marker and display units, and honour force-close requests for its own windows. Features that are not ready yet should fail clearly and not crash the empty start-up.

Right now this partial of SPUGMainForm has only the load handler and the other event code. That code refers to _Project, _ToolManager, _UIPrefs, _FileName, the MRU list, bar-visibility tracking, the taskbar notifier, the child view windows, the find-hole dialogs and a set of small helpers, and none of them is declared. The designer partial declares the controls: statusStrip1, statusLabel, statusProgress, statusCoordinates and repositoryItemComboLayers. There is no constructor, so InitializeComponent never runs and the form never registers with NotificationMgr. The build fails on the missing members before any of this can matter.

I'm putting the fields, constants and constructor at the top of the class so the rest of the file resolves against them. The constructor calls InitializeComponent, creates the ToolManager and UserInterfacePrefs, calls LoadUserPreferences(false) and then registers the form as an observer. SetFormCaption, LoadUserPreferences and UpdateSelectedDisplayUnits are called but not defined here. I still need to check that they exist elsewhere in the class with matching signatures. The help and release-notes paths are built from Application.StartupPath because those PDFs ship beside the executable.

The helpers are deliberately small. SetModified rebuilds the caption and appends " *" only when a project exists and IsDirty is true. SetStatus sets the label and then refreshes the strip so the text appears during long work. SetStatusSimple skips the refresh. SetProgress hides the bar for negative values and otherwise clamps to statusProgress.Maximum, since assigning a value above Maximum throws. SetCoordinates formats X, Y and Z to two decimals after UnitsMgr.Convert with UnitType.Distance. SafeDelete ignores empty names and swallows errors. The two units handlers set UnitsMgr, refresh the menu and post NotifyPreferencesUpdated.

Some pieces depend on work that isn't done yet: the layer list, the legends, print rendering and screenshot saving. I could leave them empty, but then they would fail silently later. Instead they throw NotImplementedException, with a comment naming the issue each one belongs to. The catch is that the after-render callbacks fire on every frame, so an unconditional throw would break start-up with an empty view. They throw only when _Project is non-null. PopulateLayerCombo likewise clears the combo and returns early when there is no project. The app can then open empty, and the gaps only appear once a blast is loaded.

For the close request, a P/Invoke to user32 isn't possible under Mono. Calling form.Close directly would change the timing, because PostMessage queues the message and returns at once. I'm adding a private static PostMessage with the same shape. It resolves the handle with Control.FromHandle, so a foreign or unknown handle gives null and it returns false. Any message other than WMAPP_FORCECLOSE also returns false. Otherwise it queues Close through BeginInvoke and returns true. That keeps the asynchronous behaviour for windows of this process and does nothing for other processes. BeginInvoke needs the form's handle to exist, which holds because FromHandle found it.

Tests should check these points:
- SetProgress(-1) hides the bar, and a value above Maximum is clamped.
- SetModified adds " *" only for a dirty project.
- The AfterRender callbacks and PopulateLayerCombo do not throw with a null project.
- PostMessage returns false for an unrelated handle and for any other message id.
- PostMessage returns true for its own form, and that form closes only after the message loop runs.
- The constructor succeeds and registers the form with NotificationMgr.